The scene fill that stands in for Unity's serializer wires some references wrongly. A reference to a game class should point at the one object of that class the scene was built with. Today it also counts objects the fill itself creates, and it counts subclasses: a ConciergeLights gets treated as "the" DayItem. Past the depth limit, arrays also get an empty slot. The filled scene should match what a real scene file would hold.

At the moment, when a reference field's type is a game Component, the fill looks through m_all for instances using t.IsInstanceOfType. If exactly one matches, the field points at it. That has two problems. First, every component the fill creates for an unset reference is added to m_all. A second field of the same type would then find the first one's freshly made object and reuse it, so a made-up object becomes shared as if the scene held it. Second, IsInstanceOfType matches subclasses, so a lone subclass instance satisfies a reference to its base type. I am fixing both. The match becomes an exact c.GetType() == t, and created components stay out of m_all while still being queued on m_work so their own fields get filled. m_all then holds only what the scene was built with.

For arrays, an empty or null array currently becomes length one with whatever Fill returns, even when that is null past the depth limit. A real scene never holds a null slot. So I build the element first and size the array to zero when it is null.

Another file adds extra guest-side components after FillScene, and that code probably relies on this stricter matching. A test should check three things: a base-type reference is not bound to a lone subclass, two unset references of one type do not share an object the fill made, and arrays past the depth limit come out empty.